The daily tank report data module has accumulated dead and redundant code. In GetGroupedTankDataTable, objects are created and immediately overwritten. A group-members sentinel is written as "0 - 1". The XSLT routine loads an XPathDocument from the file that is never used, and a process launcher sets the same flag twice. Please tidy these up so the code is easier to read and does no wasted work, with report output unchanged.

Right now GetGroupedTankDataTable constructs a fresh DailyTankReportDataTable and an empty DataTable, then replaces each in turn with the result of EnablerDS.GetDailyTankReportDataTable(periodID) and its CopyToDataTable copy. Those first allocations are thrown away. I'll declare each variable directly from the call that fills it. The copy stays, because the comment says we must not clobber the cached data set. Where Group_Members is set for MELMELINPrint, the value "0 - 1" is simply -1. Writing it as the literal keeps the value and makes the sentinel easier to read.

In the XSLT method, an XPathDocument is built from filename and never referenced. Besides the waste, it parses the file on every call. Once I drop it, nothing else in the file probably uses System.Xml.XPath, so that using can go, though I should build to confirm it. XslCompiledTransform stays in System.Xml.Xsl. In the process launcher in the other file, startInfo.CreateNoWindow = false is assigned twice, so one copy goes. This is behaviour-neutral cleanup, so the check that matters is that the grouped table still has the same columns and rows as before, including -1 in Group_Members for the suppressed case. The XSLT output for a sample file should also stay identical.